The small hint window is supposed to close itself when the mouse moves away from where it opened, but it never reacts to that movement and stays open. It also leaks a drawing resource every time it sizes its text. Both should be fixed so hints behave as documented and do not pile up resources.

frmInfo records mobjMouseLoc when it is created, and its comments say PreFilterMessage measures movement from that point. However, the class does not implement IMessageFilter and never registers with Application, so that method is probably never called. Only the click and mouse-leave paths can close the form. I will declare the interface, which means I need to confirm that the existing PreFilterMessage has the exact public signature. I will then call Application.AddMessageFilter right after the mouse position is captured. Registering in the constructor ties the filter to the form's lifetime without adding Load or Show handling.

A message filter is application-wide. A form left in the filter list would keep receiving messages and stay referenced after it closes, so Dispose(disposing) has to call RemoveMessageFilter. I will check that this call is harmless when the constructor threw before registering. Separately, the sizing code gets a Graphics object from txtInfo.CreateGraphics only to call MeasureString and never releases it, so I will dispose it right after measuring.

A test should show that a mouse move far enough from the opening point closes the form, and that once the form is disposed it no longer filters messages.